The metadata loader still writes CannotProcessReason values under the old flag names (ExifProfileProblem, UnknownCanon). The enum and the rest of the codebase now use UnsupportedExif and UnknownError, so this file is out of step and needs to use the current names before it will compile consistently.

When loading EXIF data fails, the loader adds a flag onto whatever reason the file source's metadata already records. It uses GetValueOrDefault so that a null reason combines cleanly, and then logs a warning. Later, after IsImageSupported runs, any metadata still without a reason gets a catch-all value. Both places use member names that the CannotProcessReason enum no longer has. Other files are moving to UnsupportedExif, UnknownError, Undefined, FileNotFound and similar. The EXIF failure maps to UnsupportedExif and the fallback maps to UnknownError.

I keep the logic exactly as it is. The OR-merge, the HasValue check before the fallback, and the log text all stay the same; only the enum members change. This should not change behaviour, provided the new members keep the same numeric values as the old ones. Stored reasons in the database depend on that, so it needs a check in the enum file. A test should pin down both paths: a failed EXIF load on a source with an existing reason sets both flags, and an unsupported image with no reason ends up with UnknownError.